The diagnosis tests build their own in-process GET requests by hand. That duplicates the request-building the other web app tests already share. They also keep only the first cookie the app sets, and only its name and value. I want these tests to go through the common request helper, and to carry every session cookie the app sets from one call to the next, the way a browser would.

Right now the Get helper in DiagnosisTests calls _factory.Server.SendAsync itself. It splits the path from the query string and fixes the loopback remote and local addresses. It attaches a single stored cookie string as the Cookie header. Afterwards it keeps the first Set-Cookie value up to the first semicolon, or the old one if none comes back. Only one cookie survives, and the attributes are simply dropped. All the same request setup already sits in the shared Send extension, which defaults both addresses to 127.0.0.1. That extension is gaining an optional CookieContainer: it sends GetCookieHeader for a localhost address and feeds every Set-Cookie value back through SetCookies. So the fix here is to drop the hand-rolled code, hold a CookieContainer per test instance, and pass it to _factory.Send.

I prefer a real CookieContainer over extending the string approach. It handles several cookies and replaces values by name, and it honours path and expiry. Get keeps its contract: it asserts status 200 and returns the body. The Microsoft.AspNetCore.Http using is probably no longer needed in this file, so it goes. What needs pinning is that a diagnosis flow spanning several Get calls still sees its session. Existing tests that rely on state across calls should keep passing unchanged.